The "draw all trusses" command in the general drawings puts every truss on its own sheet, even when several trusses in the structure are identical. A building with a dozen identical trusses yields a dozen identical sheets, each with a part list for one truss, so the shop has to count sheets to know how many to make. Alike trusses should be drawn once. The title should say how many there are (for example "… (2 ADET)"), and the part list should show quantities for all of them. Brace groups should keep working as they do now.

Today `MakCapCizHepsi` walks `strHld.Yapi.Groups`, keeping trusses or brace groups depending on `Makas`. For each group it collects that group's frames, builds a `Kamera` square to their plane, and calls `GenelCizimYap`, appending each resulting `PaftaYonet` to the first one. Nothing ever asks whether two trusses are the same, so identical trusses produce identical sheets. `GenelCizimYap` also has no notion of a count. It names the block from the subject and the group's `ToString()` and draws the part list for one element.

The grouping of alike trusses already exists in `MakasCizim.FarkliMakas`. It fills `farkliMak` with `MakasCaprazKarsiBil` objects, and each of those carries the list of `Trusses` judged alike. I would rather reuse that than write a second comparison here, so that this drawing and the other truss drawings agree on what "alike" means. `FarkliMakas` needs fixing alongside, though. It currently calls `bil.AyniIseEkle(bil)`, comparing each truss with itself, so nothing ever merges. It has to test the new truss against the entries already in `farkliMak`. It should also enumerate `Groups.OfType<Truss>()` so it sees the same trusses this method does. For each entry I draw the first truss as the representative and pass `Trusses.Count` along. Brace groups are not grouped, so they go through with a count of 1.

`GenelCizimYap` gets a trailing optional count that defaults to 1, so every other caller is unaffected. It hands the count to the block's metraj as `KopyaSa`, on the expectation that the part list multiplies its quantities by it. I need to confirm that `ElemanAltMetraj` does this and that `GenelYerlesim3D` always produces that type, because the cast is unconditional. When the count is above 1, the block name gets " (N ADET)" appended. Since the title text is drawn from `blk.Name`, the count appears on the sheet too. With a count of 1 the name is unchanged.

There are some edge cases. `FarkliMakas` keeps a truss only when its `MakasCizim` is set, so trusses without it will probably no longer be drawn by this command, and that should be checked against expectations. A representative truss whose frames list is empty is still skipped, as before. The progress argument is passed as null, so `FarkliMakas` must tolerate a null `mt`, which its `mt != null` guard appears to handle. The other out lists from `FarkliMakas` are discarded here.

A test should build three trusses: two alike spanning 8 m and one spanning 10 m. Running `MakCapCizHepsi` with `Makas` true should yield exactly two blocks. One block's name should end with "(2 ADET)". In that block's texts, the quantity two entries before the "8000" length should read "2", which shows the part list really is multiplied rather than only the title changing.